When application files and folders are copied, names are taken by splitting each path on the last backslash only. A path that uses forward slashes keeps its whole text as the "name", so the copied file or folder lands in the wrong place. Names should come out right whichever separator the path uses.

Right now the recursive copy takes each file's and subfolder's name by finding the last '\\' with LastIndexOf and using Substring after it. If the path has no backslash, LastIndexOf gives -1, so Substring(0) returns the whole path. That whole path then goes into Path.Combine(destDir, filename) for the overwrite check and delete. For subfolders it is joined into destDir + dirname. So forward-slash paths build nonsense targets. I am swapping both spots for Path.GetFileName. It already handles either separator, so I don't need to write another split on '/' as well as '\\'.

The rest stays the same. destDir still has to end in a backslash, because the child path is joined by plain concatenation. Nested calls still pass overwriteFiles as false, and a "\\" is still added to the folder name. The matching backup and restore code probably splits paths the same way, so it should change the same way too. A test should copy from a source given with forward slashes and check that the file and folder names in destDir are correct, with backslash paths giving the same result as before.